The callback argument types for the type control — the event args with name, parent handle, position, variant and exclude list, the autofill args, and the icon args — are nested inside a material form class in ArCalcDotNetDll. Other components that host a type-choice control cannot use them without depending on that form. They should live in a shared place so any host can raise and handle these callbacks.

Today TypeCtrlEventArgs, TypeCtrlAutofillArgs and TypeCtrlIconArgs are public classes nested at the end of a form class in ArCalcDotNetDll. All three derive from DotNetCallbackArgs. They carry a name, a variant, and then case-specific data: a parent handle with position and an exclude list, a guid with an active flag, or a Bitmap. Nothing about them depends on the form, and the nesting ties anyone who needs them to the calc assembly. A shared type control with a preview image, autofill and a menu button now exists on the cadUI side. The callback data for it should sit next to it, not inside one form.

I remove the nested definitions here rather than keeping aliases or duplicates, so there is only one definition of each. The moved classes must keep the same properties, constructors and defaults: variant defaults to 0, the exclude list to null, and the icon name to string.Empty. That way callers only need a changed namespace, not changed logic. Every reference to the form-qualified names, in this file and elsewhere, still needs a look and an update. The project also needs a reference to wherever the classes now live. A build across all consumers is the main check. A small test can pin down that the constructors still set each property and that the defaults hold.